Code elsewhere in the project calls several node helpers directly on their first argument, for example asking a Transform for its full hierarchy path or its top parent, setting which child is active, hooking a button or the back key, or looking a name up under a parent. The node utility class exposes these only as plain static calls, so those call sites do not compile. The helpers should work in that call-on-the-object form while existing static calls keep working unchanged.

Today CYBEVIK_NodeUtil is an ordinary, non-static public class whose helpers are all static methods taking the Transform or name as the first parameter. FullHieraychyPath, TopParent, setChildActive, addButtonEvent, addKeyEvent_Back and the two-argument FindFromParent(name, parent) can only be called as CYBEVIK_NodeUtil.X(t, ...). Calls written as t.FullHieraychyPath() or name.FindFromParent(parent) fail because C# only permits extension methods in a static, non-generic, top-level class, and this class is not static.

I could add a separate wrapper class of forwarding extensions, the way the IO helpers get CYBEVIK_IOUtilExt. Here, though, the class holds nothing but static helpers and a name constant, so marking it static and adding `this` to the first parameter of the methods I need is smaller and avoids duplicate forwarding methods. Existing static-form calls compile exactly as before. What still needs a look is anything that instantiates CYBEVIK_NodeUtil, derives from it, or gives it instance members, since a static class forbids all three. I also need to check for another static class in scope that defines the same names on Transform or string, because that makes the extension calls ambiguous. Extending string with FindFromParent is broad, so I only do it for the two-argument overload; the others stay plain static calls.

Extension calls on a null receiver still run the method, so the existing null guards matter: FullHieraychyPath returns an empty string, TopParent's comment promises null, and setChildActive, addButtonEvent and addKeyEvent_Back return early. A test should call each helper both ways and get the same result. It should check that FullHieraychyPath joins names with "/" from the root down and that TopParent returns the input itself when it has no parent. It should also check that a null receiver in extension form neither throws nor does anything.